ComboScript's setup reuses a local variable named gameControllerObject to hold the ScoreController lookup as well as the GameController one. The name misleads anyone reading it. There is also a stray doubled semicolon in the blocker toggle loop. Tidy both so the code reads cleanly, with no change in behaviour.

In the setup code, ComboScript looks up the object tagged "ScoreController" and stores it in a local called gameControllerObject. It then reassigns that same local to the object tagged "GameController". The first use is not the game controller at all, so the name suggests the wrong thing. I could split it into two separately named locals. But one variable reused for two controller lookups is fine, and a neutral name like controllerObject describes both uses without adding a variable. The null checks and GetComponent calls stay as they are. Only the identifier changes.

Separately, the loop over the RedBlockerScript parts calls blocker.SetOnOff(!onOff) followed by an empty statement. Removing the extra semicolon has no effect on what runs. Neither edit touches anything outside its own method body, so nothing else needs updating. A test would only need to confirm that scoreController and gameController are still resolved from their tags and that toggling still flips every blocker.